The mux/demux slew-rate plugin still describes its properties, shape, parameter data formats and package modes with the older enum vocabulary of the plugin framework. The other algorithm plugins (sine tone, sweep, filters) are moving to the current vocabulary at the same time. This plugin has to move with them so that it builds against the shared definitions and is handled the same way as its neighbours by the host. The user-visible behaviour should stay the same: the same settings, defaults, choice lists, channel parameters and pins. Only the classification values change.

Today the plugin registers its input-count property as an `Int` property type with `ToAndFromOwner` update direction and `EnumeratedInteger` usage. Its item source comes from `GenerateUIntCollection(2, 20)`. The mode-of-operation property uses `Int`/`ToAndFromOwner`/`Integer`. The sample-rate property is tagged `Frequency` with a default of 8330. The shape category is `Switch`. The float module parameters, including the slew-rate MOP created through `_commonAbstractedParameters.CreateModuleParameter`, use `EDataFormat.Float`. The per-channel mute and selected-channel parameters are packaged with `EPackageMode.RunTimeLoad`. The routine that migrates a stored slew-type property also forces its usage back to `EnumeratedInteger` before it sets the supported slew types as the item source.

The need comes from the shared plugin contract. The sibling plugins are being rewritten from values like `Numeric`, `Normal`, `ConfigureOnly`, `OneTime`, `Auto`, `Diagram` and `Block` to `PluginSpecific`, `Samelevel`, `UserSetting`/`ModuleSettings` and `Processing`. This file has to follow the same mapping, or it either stops compiling or sits apart from the rest. Property type becomes `PluginSpecific` and update direction `Samelevel`. Every user-facing usage becomes `UserSetting`, and the shape becomes `Processing`. The float format becomes `SinglePrecisionFloat` and the runtime package mode becomes `MemWrite`.

I am mapping each value at its point of use rather than adding compatibility aliases in the framework. The other plugins are migrating the same way, and keeping old names alive would leave two vocabularies with overlapping meaning. I also keep the mapping uniform across every occurrence in this file. That includes the migration helper and both places where the slew-rate float parameter is built, so that no path produces an old value while the constructor produces a new one.

The main edge case is meaning that gets lost in the collapse. `EnumeratedInteger`, `Integer` and `Frequency` all become `UserSetting`. If the property editor picks a dropdown, a numeric box or a frequency field from the usage, that choice now has to come from somewhere else. The item sources stay in place: `GenerateUIntCollection(2, 20)` for the input count and `SupportedSlewTypes` in the migration. Even so, I still need to check how the host decides to render a choice list. The sample-rate property sets no property type or update direction now, and it still sets none after the change. I leave that as it is.

Beyond this file, the sine tone, sweep and filter plugins change alongside it, and probably other plugins and the shared enum definitions do too. Anything that reads these values still needs a look: serialisation of saved projects, the code generator that consumes `DataFormat` and `Mode`, and the shape renderer. An existing project that stored the old enum names may fail to load or fall back to a default, depending on how properties are persisted.

A test should build the plugin and check a few things. The input-count and mode properties should carry `PluginSpecific`, `Samelevel` and `UserSetting`. The input-count property should still offer 2 through 20. The sample rate should default to 8330, and the shape category should be `Processing`. The test should also switch the slew type so that the float parameters are created, and assert `SinglePrecisionFloat`. It should raise the channel count and assert that each mute and selected-channel parameter uses `MemWrite` with offsets running from zero upward. Finally, it should run the stored-slew-type migration and confirm that the item source holds the supported slew types under `UserSetting` usage.